In LoadDefinitions, the local that holds the admin API is named `__api`, which is cryptic and out of step with the naming used elsewhere. It should get a clear, descriptive name so the method reads plainly. Behaviour must not change. This matches similar renames being made across the codebase.

LoadDefinitions takes `m_ApiApp.ApiManager.AdminApi` into a local called `__api`. Inside the loop over keys, it skips any key already in Definitions. For the rest, it writes a trace line and calls `GetDynamicParameterDefinition(key)` on that local. The double-underscore prefix tells the reader nothing, and it looks like a compiler-generated or reserved name. Naming the local after its type, `adminApi`, states what it holds. It also matches the other renames, where names like `tmp`, `ap` and `_returnFields` become descriptive ones.

This is a rename of one method-local variable. I only need to update its declaration and its single use in the loop. Nothing outside the method can refer to it, so no other code needs to change. I also check that `adminApi` does not clash with a field or another local in scope. The generic name `api` seems too vague next to the ApiManager naming. No new test is needed because behaviour is unchanged. Existing tests of definition loading should still pass, and a build confirms the rename is complete.